When a player wins a battle and their trophy count crosses into a higher grade of the rank table, their rank stays at the old value. Both the server-side player and the client's own copy of the player should show the new rank immediately after the win, so rank progression reflects trophies earned.

Today a battle win credits trophies and gold to the winner, debits gold from the target, and syncs CurrentTrophy and CurrentMoney to GameMgr.PcOwn. Nothing recomputes Rank from the new trophy total, so a player who crosses a grade boundary keeps the old rank. The fix is probably to look up the rank from the rank table after trophies change in the battle result path, and to send the updated rank to the client together with the trophy and money values. The rank table lookup and the client message both still need a look.

For the test I seed the attacker with 390 trophies so the 30 gained from the win lands them at 420, which reaches the next grade. I assert that pc.Rank is 1 on the server and that GameMgr.PcOwn.Rank becomes 1 on the client. The existing trophy and gold assertions stay as they are.